The on-foot movement scripts, including the jump module, talk to the Animator through string literals scattered across many files, such as "Movement Speed", "Horizontal Strafing", "Vertical Strafing", "Movement Jump", "inPlace Jump" and the "Movement Blend Tree" state name. A typo or a renamed parameter fails silently at runtime, and finding every use of a name means a text search. I want each animator parameter and clip/state name defined once, in one place, and referenced from there in every script, with no change in behaviour.

Right now the jump logic reads "Movement Speed" and the two strafing floats to decide between a movement jump and an in-place jump. It fires the "Movement Jump" or "inPlace Jump" trigger, and it checks whether "Movement Blend Tree" is the active animation before it keeps adding forward force. The same strings also appear in the normal-movement, strafe and land modules. Nothing ties them together, so a misspelling in any one file makes Animator.GetFloat or SetTrigger quietly misbehave, and the only sign is a warning or wrong behaviour.

I'll send every parameter lookup through one shared holder of names and every state/clip check through a second. Parameters and states are different namespaces in Unity, and the IsAnimatorPlayingAnimation helpers take state names, not parameter names. I'm keeping plain string constants rather than switching to Animator.StringToHash ints. Only the string overloads are in use today, and the IsAnimatorPlayingAnimation helper takes strings, so hashing would be a larger change to that helper. I can do it later behind the same names.

The values must match the current literals exactly, including odd casing like "inPlace Jump" and "isCrouching". Otherwise this refactor changes behaviour. The thresholds (2.7f for movement speed, 3f for strafing) and the trigger conditions stay as they are. Every file that uses these strings needs the same substitution: the movement, strafe, jump and land modules, plus any I haven't checked yet. A useful test checks that every constant matches a parameter or state present in the character's Animator controller.